In the PNG writer, the private helper that writes a 32-bit value in big-endian byte order is called `BE`. That name tells a reader almost nothing, so the code that builds the IHDR header and each chunk's length and CRC fields is harder to follow than it needs to be. Rename the helper to something self-describing. The bytes the encoder writes must not change.

The `Png` class writes the 8-byte signature and then fills an IHDR buffer with width and height. `Chunk` writes each chunk's length, its ASCII type, the data, and a CRC computed by `ZipArchive.Crc32` over the type and data. All three fields use the same private helper, `BE(byte[] b, int o, uint v)`, which just calls `BinaryPrimitives.WriteUInt32BigEndian` on a span starting at the offset. The only thing wrong is the name: `BE` is cryptic, and at each call site the reader has to look up what it does.

I'm renaming it to `WriteBigEndian` and leaving the body alone. I considered calling `BinaryPrimitives.WriteUInt32BigEndian(x.AsSpan(o), v)` inline at every site, but that repeats the span slicing four times, and a short named wrapper reads better. The helper is private, so only the calls inside this class need updating: two for IHDR, one for the chunk length and one for the CRC. Behaviour stays the same, so the existing PNG output tests should pass unchanged. A byte-for-byte comparison of an encoded image taken before and after the rename would pin that down.